Error returns in the device-list, session-delete and binding-reset code are bare negative integers such as -10, -48 and -201. Callers and maintainers have to guess what each number means. Each of these failures should report a named, shared error code, so the codes stay consistent across the library and are easy to look up.

Right now the device-list fetch returns -10 when the request throws. The session delete returns -48 when no session matches the guid, and a comment is the only thing explaining that. Two separate catch blocks in the binding-reset paths both return -201. The session-opening and bind/unbind code in the other file is also moving to named members of a CyvelixPadError enum, so this file should do the same. I'll cast each member to int so the public int return signatures stay unchanged.

I need to check that JPERR_GetDevicesList, JPERR_DeleteSession and JPERR_ResetBinding hold exactly -10, -48 and -201. If they do, existing callers that compare against the raw numbers keep working. Both -201 sites map to JPERR_ResetBinding, so they stay the same code. The success path still returns 0, and list is still cleared on failure. A test should pin the numeric value of each enum member, and should check that the missing-session delete path still returns that value.